When a fighter is placed at the start of a battle, or respawns on its own chip line at the appear position derived from the carrier, it should appear at the new spot at once. Today both placements probably go through the ordinary move path, so the fighter can visibly glide or behave as if it walked there.

In the battle-start branch, the logic computes an x from BattleCamera.CalcFocusOffset, the main camera's x and BattleModel.CharOffset.x. It then calls SetPos with that x and the current y, and turns on movie mode on the model. The respawn path calls SetPos(appearIndexes.ToPosition()), using indexes from BattleAreaManager.GetAppearIndexByChipLine. Both are placements rather than movement, yet both use the plain one-argument call. That call is probably the same one normal moves use, so the model may interpolate from its old spot or trigger move-related handling.

SetPos appears to accept a second boolean that asks for an immediate placement. I still need to check what it does and confirm that the default stays false. I will pass true in just these two places. I prefer this to positioning the BattleModel directly, which would let the logic position and the model position drift apart. Other SetPos callers that are real moves keep the default. A test should check that right after a respawn the fighter's logic and model positions both equal appearIndexes.ToPosition(), with no in-between frame, and likewise for the battle-start x.